When items are removed from a bound list control, the watchers that keep each item's display text up to date stay alive. Removed items can keep reacting to changes and hold on to memory. Removing an item should also stop and release its text watcher.

Right now deleteItems only calls Control.Items.Remove for each Item. The guard object is the class that holds mItem and mVItem and has Dispose. It is never disposed when its entry leaves the list. So its Visible keeps recomputing mGetObjectText and calling updateItem with getPos() for an item that is no longer there. I fix this at the point of removal: after removing each item, I call item.Guard.Dispose(). That ties the watcher's lifetime to the item's presence in the list. Disposing every guard only when the whole control goes away would still leak across ordinary edits.

There is a catch. The Visible swaps mItem for a freshly built Item each time the text changes. Whatever Item is in the list at deletion time must therefore still point back to its guard. So the replacement Item gets Guard = this when it is created. I still need to check that the first Item created before the guard also has Guard assigned. If it doesn't, the very first delete throws. A test should delete an item, then change the underlying object's text, and confirm that no update fires and that the remaining items keep their positions.